The update-check GUI test serves its fake installer list on a fixed loopback port. When two runs execute side by side, they collide on that port, and one of them fails or talks to the other's server. The test should run independently of any concurrent run.

Right now UpdateCheckOffersTheNewerInstallerAndReportsThePublisherThatDoesNotAnswer registers an HttpListener on a hard-coded port, 18765. If a second run of the same test is active on the machine, either the prefix registration clashes or the update check reaches the wrong listener. The fix is to pick a free port at run time. I do that by starting a TcpListener on port 0 at loopback, reading the assigned port, and stopping it. I then build the publisher URL from that port and add it as the listener's prefix. There is a small window between releasing the probe and starting the HttpListener, but that is far better than a fixed number.

The harder part is that the "obdevo-test" publisher in InstallerRegistry.TheRegistry probably still points at the old fixed address. Its Publisher property seems to have no public setter, so I assign it by reflection. The publisher must be the same string as the listener prefix, because the test has to pin down that the update check actually reaches this run's server. It is also worth checking whether other tests depend on the old address.